In the table-ordering scanner, choosing to enter the table code by hand when no store has been chosen yet should send the user to pick the store first. Without that guard, a manual table entry has no store to belong to. This behaviour needs pinning down with a test.

The scanner view model is opened with a navigation model for StartOrder that carries a table number, 3, but no location. The locations subject does hold an open location, number 12 with order type 3 for dine-in. It is still not the chosen store. When the user triggers EnterCodeManuallyCommand in this state, CurrentState should become TableOrderingScannerState.LocationNotSet. It should not open the manual table entry. I probably need to check whether the view model already does this or whether the command handler needs a guard that reads the selected location first.

The test uses an HTTP stub that answers every request with 404 and "{}", so no lookup can quietly supply a store. It asserts only the state straight after the command runs. The existing test above it, which checks a fully set order, shows the happy path. This one covers the case where the store is still missing.